The data-access helper has three rough edges. On MySQL the current-time SQL fragment carries a trailing semicolon, so it breaks when embedded in a larger statement. The transactional multi-statement execute takes a Hashtable, so dependent statements can run out of the order they were added. Several query helpers log errors and return null, which callers mistake for an empty result. All three need to behave predictably.

For MySQL the "now" fragment is built as "now(); ". Callers concatenate it into statements such as "select " + NowStr + " > '2000-01-01'". The embedded semicolon ends the statement early, so that kind of comparison fails. Dropping the semicolon and keeping the trailing space fixes it, and a test that selects the comparison and expects 1 pins this down. The transactional ExecuteSql(Hashtable) loops over the table, and Hashtable iteration order is arbitrary. An insert followed by an update on the same row may therefore run update-first. Rather than adding a second overload, I'll widen the parameter to IDictionary. Existing Hashtable callers still compile, and an OrderedDictionary gives insertion order. The doc comment should state that statements run in the dictionary's order. A test should insert then update row O1 through an OrderedDictionary and find iState = 6.

The reader and query helpers around QueryReader catch, log, and return null. That hides real SQL errors: "select nosuch" currently gives null, while Query already throws. I'll keep the logging but rethrow. The existing test asserting Null for QueryReader becomes ThrowsAny. Callers that checked for null probably need a look, since they will now see exceptions. "throw ex" resets the stack trace. A plain "throw" would keep it, and that is worth weighing.